The LTL oversize check in the rating view model no longer matches the dimension unit type its packages now carry, so it fails to build. Packages measured in inches or centimetres should again get the OverLength or OversizeExtremeLength special services flagged outside Mexico-to-Mexico shipments.

The oversize block compares p.Dimensions.MeasurementType against DimensionMeasurementType.Inches and .Centimeters. RatingPackage now stores the Shipping-namespace DimensionMeasurementType, casting the preset's Units into it, and that enum names its members IN and CM (CM = 1, described as "Centimeters"). The old names belong to the other unit enum, so the comparisons no longer resolve. The right fix is to compare against IN and CM in this view model. Casting MeasurementType back to the preset's enum here would undo the point of standardising on the Shipping type. The thresholds, the Mexico-to-Mexico skip and the flag logic stay as they are.

One edge case: the Shipping enum gains USE_INCHES = 2 for the rates screen. A package carrying that value matches neither branch, so no oversize flag is set. Other places that switch on this enum probably need the same check. Tests should confirm that an inch package with a side from 96 up to but not including 144 sets OverLength, and that a centimetre package is judged on the centimetre limits.